The start tests leave two behaviours unchecked. Nothing verifies that the loading tip object outlives the switch into the lobby scene. Nothing verifies that saving the game time with no argument records the current clock. Both can regress silently, so each needs an assertion.

The lobby-loading test already confirms the scene moves from "02.00.loadlobby" to "02.01.lobby" after a short wait. It never checks that objects meant to persist actually do. The "LoadingTip" object is probably kept alive by the scene's DontDestroyRegister. A plain Find right after the lobby assertion is enough to catch a lost registration.

The save-data test only exercises SaveGameTime with an explicit DateTime and matches the exact "Time=2020-01-02,03:04:05" text. The overload with no argument, which presumably uses the current time, has no coverage. The current time can't be matched exactly, so I'll bracket it instead. I take a lower bound one second before the call, because the stored format drops sub-second precision. Then I pull the single line of system() that starts with "Time=", parse it with "yyyy-MM-dd,HH:mm:ss", and assert it falls between that bound and DateTime.Now. Single also fails if the Time key gets duplicated.